On the level-complete screen, the Next button does not go to the level after the one just played. Players should land on the following level, and after level 20 they should return to level selection. Both the button and level selection should use the same stored level number.

Today the NextButton handler in LevelStatusController reads and writes PlayerPrefs "CurrentLevel". It adds one to the stored value. If the result is over 20 it loads LevelSelection; otherwise it stores the new value, flushes, and loads GamePlay. The level selection screen is moving to the "selectedlevel" key, so Next has to use that same key. If it kept "CurrentLevel", it would step from a stale number or from the default of 1, and GamePlay would open a level other than the one the player expects. What GamePlay itself reads at startup still needs a look, to confirm it uses "selectedlevel" too.

I am only changing the key name here. The increment, the over-20 bound and the flush stay as they are. A test should cover three cases. Picking level N in level selection, finishing it and tapping Next should store N+1 under "selectedlevel" and load GamePlay. From level 20, Next should load LevelSelection. With no stored value, the default of 1 should give level 2.